Once the cached validity flag for the personal data key password has been read, it keeps its first value. Setting PersonalDataKeyPassword afterwards, for example an invalid one followed by a valid one, is not reflected. The flag should follow the password that is currently set.

The validity getter backed by `_isPersonalDataKeyPasswordValid` computes `getIsPersonalDataKeyPasswordValid(PersonalDataKeyPassword)` only while the field is null, then keeps that result for good. Its comment even says it is not recomputed when the password changes. The `PersonalDataKeyPassword` setter does allow a change in some cases, such as when the stored password is invalid and the new one is valid, and it writes the value to `DBEngineMod`. If the flag was read before that write, it keeps reporting the old answer. The rejected branch throws "Nelze přepsat již existující heslo" without changing anything, so the cache stays correct there.

I keep the lazy cache, because the check is probably not cheap. I reset the field to null right after the successful assignment, so the next read recomputes it against the new value. I prefer this to computing the flag eagerly in the setter, since that would add work to a read that may never happen. The comment on the getter needs updating to match. Other code that writes `DBEngineMod.PersonalDataKeyPassword` directly would skip this reset, so I still need to look for such writes. A test should read the flag while the password is invalid, set a valid password, and check that the flag now reads true. It should also check that a rejected overwrite throws and leaves the cached value as it was.